The test helper that restores game statics between tests does not put collections back the way they were at launch. Read-only dictionaries get their launch entries back, but read-only lists are only cleared. Collection fields that are not read-only are swapped for empty instances. Anything a static constructor put into those collections is gone after the first reset, so later tests see a different world than the first one did. Every static list or dictionary should come back after a reset with the same entries, in the same order, that it held at launch.

Today `Reset` snapshots every static field's value on the first call. For read-only fields whose value is an `IDictionary`, it also copies the entries into a `Hashtable`. On each reset, any non-array `IList`, `IDictionary` or `ICollection` is handled as a collection. A read-only one is cleared, and dictionaries are refilled from the `Hashtable`, but lists get nothing back. A writable one is replaced by `Activator.CreateInstance(value.GetType())` and stored with `SetValue`, so it ends up empty whatever it held at launch. Only read-only dictionaries survive a reset intact. Even those pass through a `Hashtable`, which loses the original enumeration order.

I want one path for all collections. First I snapshot the launch contents of every list and dictionary, whether or not the field is read-only. On reset, a writable field still gets a fresh instance, so a test that reassigned or replaced the collection cannot leak it into the next test. Then both writable and read-only collections are cleared and refilled from the snapshot. I store the snapshot as a plain `object[]`: `DictionaryEntry` values for dictionaries and raw items for lists. That keeps the order and avoids `Hashtable`'s hashing of keys. I also narrow what counts as a collection to non-array `IList` or `IDictionary`. Arrays are still assigned back by reference as before. A field that is only `ICollection`, such as a queue or stack, now falls through to the plain branch: it gets its launch reference back if writable and is left alone if read-only. Those types are probably rare among the statics, but it is worth checking that none of them is mutated by tests.

Some edge cases carry over unchanged. `Activator.CreateInstance` needs a parameterless constructor, and it drops any custom comparer the launch dictionary used. The old code had the same limits, so I keep them. Refilling with `Add` relies on the snapshot having unique keys, which it does because it came from a dictionary. The list items and dictionary values are the launch objects themselves, not copies. If a test mutates one of them, that change still carries over.

A test should fill a static list and a writable static dictionary at type initialization, then mutate, clear or reassign them. After calling `Reset`, it should assert the entries match launch, in launch order. It should also check that a read-only dictionary such as ChallengeFactory's keeps its entries across repeated resets.